Saving a player's game can leave the save file truncated or empty if serialization fails partway, which wipes out the previous good save. Also, a path that already has an extension gets ".save" appended anyway. A failed save should leave the old file intact.

Right now Serialize always appends ".save" to fullFilePath. So a caller that passes a path with an extension already gets something like "slot.save.save". It then opens a FileStream with FileMode.Create before serializing. FileMode.Create truncates the existing file immediately, so if BinaryFormatter throws, the catch runs after the old save is already gone. I'll append ".save" only when Path.HasExtension is false.

I'll have the formatter serialize into a MemoryStream and only call File.WriteAllBytes once Serialize has returned. This keeps the existing try/catch structure and avoids a temp-file-and-rename dance. Saves are probably small enough that buffering in memory is fine. WriteAllBytes itself can still fail midway on disk errors, so this is not fully atomic.

The Deserialize path and any callers that relied on the double extension still need a look. A test should check two things: that a forced serialization failure leaves the prior file bytes unchanged, and that an explicit extension is not doubled.